The checksum method sums the event and OTP byte arrays with lambdas whose accumulator parameter is named `current`. That name reads like "the current element", not a running total. Rename the accumulator so it clearly reads as a sum. The result must not change.

The checksum currently folds `evdatas` and `otpdatas` with `Aggregate<byte, long>`, starting from zero. Each lambda takes an accumulator named `current` plus the element (`evdata` or `otpdata`). The two totals are added as longs, cast to int and masked with 0xFFFFFF. The comment explains the long is there so large images cannot overflow before masking. The behaviour is fine, but in both lambdas `current` sits next to the element variable and looks like the element itself. Someone reading quickly could think the byte is being added to itself. Renaming the accumulator to `sum` in both lambdas makes the fold read as it works.

This is only a rename of lambda parameters, so nothing outside the expression is affected. Both lambdas need the same rename so they stay consistent. The seed type, the long arithmetic, the cast and the 24-bit mask all stay the same. A test should confirm the checksum is unchanged for a known event/OTP input, including one large enough that the sum goes past 24 bits before masking.